In the two SaaS API methods that check an HTTP response, each branch builds a SaaSResultDto into a local variable named r and returns it on the next line. The else branches also leave a stray blank line. This is noise in a client class that is already long. The branches should read more directly, with the results returned to callers unchanged.

Both methods follow the same shape. They await an HttpClient call, then branch on response.IsSuccessStatusCode. On success they return a SaaSResultDto with Sucesso set to true. Otherwise they return one with Sucesso false and Mensagem taken from response.ReasonPhrase. Each branch declares a local r only to return it at once, and the else branches have an extra blank line. The variable adds nothing. I'm replacing each pair with a direct return of the object initializer.

I'm not merging the branches into one conditional expression or a shared helper. That would change the structure more than a cleanup needs. The existing comment says the body is not read, and that design may be on purpose, so I'm leaving it alone. Behaviour stays exactly the same: same property values on each path, same request URLs, same awaits. There's no new edge case, and since the methods don't share r with anything, nothing else has to change. If tests exist, they should still confirm that a success status gives Sucesso true and a failure status gives Sucesso false with Mensagem equal to the reason phrase.